The asynchronous completion callbacks in our web service proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the rest) can throw a NullReferenceException when a caller unsubscribes from a Completed event on one thread just as an async call finishes on another. The callback checks the event for null and then reads it a second time to raise it, so the subscriber list can empty in between. The exception takes down the completion path instead of the result quietly going nowhere. Unsubscribing at any moment should be harmless, and this should hold across all the proxy classes.

Each On…OperationCompleted method in this class follows one pattern. It calls this.Validate(). It then tests whether the matching event field, such as AddCompleted or LoadByKey1Completed, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again, wrapping Results, Error, Cancelled and UserState in the typed event args. The null test and the invocation are two separate reads of a field that other threads can change.

That gap is the problem. These callbacks run when an InvokeAsync call finishes, probably on whatever thread or synchronization context the base class uses. Nothing stops a consumer from removing its handler from another thread at the same moment. If the last handler is removed after the test passes but before the second read, the invocation goes through a null delegate and throws. It is rare and timing-dependent, which makes it hard to diagnose when it shows up.

The fix I want is the standard one. Read the event field once into a local of the event's own delegate type, test that local, and invoke it. Delegates are immutable, so the local cannot become null after the test. I considered the null-conditional ?.Invoke form. It is shorter, but these proxies are written in the older generated style throughout, and I would rather not tie them to a newer language version than they may be built with. Seeding each event with an empty delegate would also remove the null case, but it changes how the event field is declared and leaves a dummy subscriber in every list. A lock around raising and unsubscribing is heavier and would mean running user handlers while holding the lock. A local copy is the smallest change and keeps each method recognisably the same.

Some behaviour stays as it is on purpose. Validate() still runs first. The cast and the event-args construction still happen only when there is a subscriber. With no subscriber, the result and any error are still dropped, as the comments in the sibling classes already note. One accepted consequence of the copy is that a handler removed after the read can still be called once. That is normal .NET event semantics and much better than an exception. The explanatory comments inside OnAddOperationCompleted about the cast and about passing Results whole stay true, since the arguments passed on are unchanged.

This has to cover every completion method in the class, including LoadByID1, LoadByKey1 and GetLastResult, and not only the common CRUD ones. The same pattern appears in the other proxy classes, in both namespaces, including the RateTable one, so they need the same treatment in the same style. Any other proxy I find in the project with the check-then-raise form needs a look too, so none is left inconsistent.

For tests, a deterministic check is that a subscribed handler is still called once with the typed args carrying the same Results, Error, Cancelled and UserState. With no subscriber, completing a call should raise nothing and throw nothing. The race itself is hard to pin down deterministically. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should never see a NullReferenceException, though passing such a test shows the race is less likely, not that it is gone.